The social test for the leaderboard fetch error is flaky. After the server stops, a failed background notification poll can put its own NETWORK ERROR popup over the LEADERBOARD FETCHING ERROR popup the test waits for. The test should be deterministic and check only the leaderboard error path.

Right now the test stops the server, taps trophy_button, and then runs the engine loop until the shown UI contains "popup_header_text: LEADERBOARD FETCHING ERROR". A comment on the tap admits the problem: the popup is checked as it comes because a notification poll may replace it later. That still races. If the poll fails before or while the leaderboard request fails, its NETWORK ERROR popup can sit on top. RunUntil then never sees the header we want, or sees it only by luck of timing.

I'd rather remove the source of the race than keep tuning the timing. Calling PlayblazerManager.setNotificationRequest(false) before server.Stop() stops notification polling, so the only request that can fail is the leaderboard fetch. I'll move the explanation onto that call and drop the old comment on the tap. I still need to check whether the notification setting carries over into other tests in this class and needs resetting.